Starting, adjusting and stopping a recording from the web console has no end-to-end check against the gateway's data file. We need to know that a recording started on a host gets the stop time it is adjusted to. We also need to know that once stopped, it ends up as a session of that same host. Without this, a break anywhere along that path can go unnoticed.

The recordings tests so far exercise the controller through the console, but nothing follows one recording through its whole life against the gateway's XML data file. I want a single test that calls BeginRecording, AdjustRecording and EndRecording on the Recordings controller, signed in through the existing Admin helper. After each step it reads the data file back with LINQ to XML, so I need System.Xml.Linq. The session key is generated when recording starts, so the test cannot know it up front. I pass a distinctive extension tag, "t17", and find the recording element by its extensiontag attribute to read back its sessionKey.

After the adjust call, the test should pin that the recording with that key carries relativeStopTime "9". After the stop call, some host element should hold a session whose key attribute matches. The host key I use is in the w={guid} form that the other gateway tests now use, so it probably matches a host in the sample file; I still need to check that. The test must not alter the shared sample. It copies the file ProxyGWClass.DataFile names into a temp file and points DataFile at the copy. A finally block restores the old value and deletes the copy, so later tests see the original whether this one passes or fails.